The instrument lookup in the add-instruments popup and the option trader is driven by names it doesn't offer. The popup toggles compact mode, and the option trader picks the first list entry by position. Both callers need these operations on the lookup, with an out-of-range position left harmless.

The lookup already has IsListModeEnabled, which switches the box to showing the count and names of several selected instruments instead of the text box. The add-instruments popup refers to that switch as CompactMode, so the simplest fit is a plain property that forwards get and set to IsListModeEnabled. That keeps one source of truth rather than a second flag that could drift. The other rendering of this lookup calls the same switch IsCompact. Whether that needs its own alias probably still needs a look.

For picking by position, I read DataProvider?.LookupInstruments and assign SelectedInstrument from it. Edge cases are a null provider or list, a negative index, and an index at or past Count. In all of these I return without touching the current selection rather than throwing. A test should check that index 0 selects the first entry, that -1 or Count leaves the selection unchanged, and that a null DataProvider does nothing.